The browse test turns off the leaderboard switch and adds an offline-papers switch by typing the raw keys "leaderboards" and "offline-papers". If a key is misspelled or renamed, the test silently seeds a switch the app never reads. The test should use the same key names the app itself checks.

Right now Switches_turned_off_on_the_server_hide_the_download_and_the_leaderboard_link finds the leaderboard switch with Single on the literal "leaderboards". It then adds a FeatureSwitch keyed "offline-papers" with IsOn false. If the app reads different spellings, Single throws when the seeded store has no such key. Worse, the added switch just goes unused, and the test could pass or fail for the wrong reason. I'll point both at the shared Features.Leaderboards and Features.OfflinePapers names so a rename moves the test along with the code. The offline test likewise moves to AnswerFormat.NoAnswer in place of "nill", which is the pattern I'm following.

The assertions stay as they are: with both switches off, the download and the leaderboard link must be hidden. I still need to confirm the constants hold exactly those strings. The default store has to keep seeding the leaderboards switch so that Single finds exactly one match.